The cart item view model no longer builds. Its base constructor call and its ServiceItemViewModel construction use argument names that no longer match the current signatures. The cart screen needs to compile again, with each cart line behaving exactly as before.

Today the cart item constructor passes everything to its base by name: model, storeId, showActiveStoreIndicator: true, showAreaWithoutStock: true, activeStoreIsVirtualStore: false, defaultStoreQuantity: null. Populate builds each service with parentArticleId and parentQuantity. Those names probably no longer exist on the target signatures. Several call sites in the product, checkout and analytics code face the same kind of parameter-name mismatch. For the base call I'll pass the values by position. That stops depending on the base's parameter names. The risk is order: I need to check the base signature so that the two trues, the false and the null still land on the same parameters. Otherwise the active-store indicator or the no-stock area could silently flip.

For ServiceItemViewModel I'll keep named arguments but use articleId and quantity, plus isSelected. Names help readability there, and isSelected stays after them. Populate-time behaviour stays the same: quantity is captured when the service is built, and selection uses selectedServiceIds?.Contains with false when the set is null. A test should pin down that services get the line's article id and quantity, are selected only when their id is listed, and that the store indicator flags are unchanged.